The production materials view for an order row builds one combined list of product ids from reservation rows and from purchase order rows. The purchase-order part still yields nullable ids, which do not fit the plain integer ids the rest of the list uses. It should yield plain product ids so both sources combine cleanly.

The query over DbContext.PurchaseOrderRows already treats ProductId as always present: it filters with reservationRowsProductIds.Contains(x.ProductId.Value) and requires x.Product.ProductGroup.Material.ProductTypeId to be in productTypes. The final projection, though, selects x.ProductId as it is, so purchaseOrderRowsIds is a list of nullable ints. That list is then appended to productsIdsFromTransactions next to reservationRowsProductIds, which the Contains check suggests holds plain ints. The pallets code is also being moved off GetValueOrDefault on product ids, so these two id sources should agree on a plain int type.

I'll project x.ProductId.Value, keeping the same filter and Distinct. Adding a separate null filter seems unneeded: the condition on the product's type probably already drops rows without a product, but I still need to confirm how the provider translates it. A row without a ProductId that got through would fail on materialization, not become zero. A test should check that a row with no product is excluded and the merged list has no duplicates.